The vertical layout container in our UI can throw errors during layout when a child has no widgets underneath it, or when an entry in its children list is null, for example after a child is destroyed. Layout should skip such children and still lay out the rest correctly.

In UIVerticalContainer, when a child transform takes the else branch, I collect its widgets with GetComponentsInChildren<UIWidget>() and guard only against null. That call probably returns an empty array rather than null when nothing matches, so the guard passes. Whatever follows the widget loop inside that block then runs even though no widget bounds were gathered. I'll also require widgets.Length > 0 so the block only runs when there is something to measure.

Later, the offset pass walks _childrenList and adds totalOffset to each localPosition, then snaps it with MakePixelPerfect. A null entry, likely from a destroyed child still in the list, throws there. I'll skip nulls in that loop instead of rebuilding or pruning the list, which keeps the change small. Whether the earlier bounds pass over the same list also needs a null check still needs a look. A test should cover two cases: a container holding a child with no widgets, and one holding a destroyed child. In both, layout should finish without errors and the remaining children should end up at the expected positions.